The PelteTra data model has types for exchanges, securities and orders. It has nothing for market data. A caller can subscribe to a security, but there is no shape for the quote it gets back: last price, bid and ask, volumes, bond coupon fields, margin requirements, limits and trading status. There is also no type for a price bar with its interval, and none for an order-book level or snapshot. Without these, quote subscribers, bid/ask subscribers and the time-frame builder have nothing to work with. I want these market-data types added to the model so that callers and tests can use them.

Right now the namespace ends with plain data holders such as the one that carries a `code`. Everything is auto-properties with lower_snake_case names, which mirrors the wire format. Quote, bar and order-book data have no representation yet. Other code depends on them. The time-frame factory wants to switch on a bar interval enum that runs from Tick through Year, and the tests and example build quotes with an object initializer (`exchange_name`, `security_name`, `bid`, `ask`, `last`) and read `last` and `ask` back.

I'm defining them as structs, not classes. `GetLastQuote` is probably expected to return a default value for an unknown symbol, and the test wants `ask` to be 0 for GAZP, which suggests that. With a struct, that just works and needs no null check. I'm nesting the interval enum inside `Bar` as `Bar.BarsInterval`, because that is how the time-frame code refers to it. `yield` gets an `@` prefix to match the field naming; it is a contextual keyword, so the prefix is not strictly needed. A `BidAsk` level reuses the existing `OrderType` to mark its side. The snapshot holds its levels in a `List`, so `System.Collections.Generic` probably has to be imported in this file, and I still need to check that.

One catch: the snapshot struct holds a list reference, so copies share the same levels. Subscribers must not mutate it. Tests should pin down that quotes round-trip through subscription with their values intact, and that an unknown symbol yields a default quote with zero prices. They should also cover every interval value, since the time-frame factory maps each one.